Some of the dialog job tests can pass without checking what they claim to. The startup test expects the horizon table to show "Ap", which is also the name in the default simulation file, so a hard-coded horizon name would still pass. Its check that the immobile-water option is enabled is hidden inside an awkward negated assertion. The solute frame test clicks "More" first, so it may pass even if that button does nothing. I want these tests to show that horizon names come from the file and that each button really changes the frame.

The startup test builds a simulation file with SimWith(), hands it straight to MACROStart.Main, and then compares the four horizon text boxes with a table whose first horizon is "Ap". Because "Ap" is what the default file already contains, the assertion cannot tell whether the dialog reads horizon names from the file or happens to produce that string some other way. To close that gap I keep the path in a local, rewrite the file so the horizon line "Ap" becomes "A1", and only then start the program. The expected table then says "A1" with the same bounds, 1–4, and "Bt" 5–10.

The rewrite matches the whole line, a line feed followed by "Ap" and another line feed, so it should not touch any other text that merely contains "Ap". That depends on the file SimWith writes using bare line feeds. If it used CRLF, the replace would quietly do nothing. The test still protects itself here: the table assertion would then see "Ap" and fail, so a wrong guess cannot pass unnoticed.

The switch assertions need tidying too. The current Assert.False ORs Check8(0).Enabled and Check9(0).Enabled with "Check1(8).Enabled = False". That does require Check1(8) to be enabled, but it reads like the opposite. Since the default file has immobile water on, I move Check1(8).Enabled into the Assert.True beside Check10(1), Check13(0) and Check14(0). That leaves Assert.False to say only that the irrigation and perennial-boundary boxes are off. I also rewrite the comment so it names immobile water along with crop, tile drains and solute. The check itself is unchanged; it just says what it means.

The solute frame test selects tab 3, clicks Command2 (More), asserts Frame7 is visible, then clicks Command3 (Back) and asserts it is hidden. If Frame7 is probably visible already when the tab opens, the first click-and-assert proves nothing about Command2. Reversing the order fixes this. Command3 first must hide the frame, and Command2 afterwards must bring it back, so each click moves the frame away from its current state. I rename the test to BackAndMore_HideAndShowTheSoluteFrame to match the new order.

These edits belong with the new rule tests, which cover SetUp's switch rules, the depth text, the Parameters tab labels, and OK with an empty layered list. They also belong with the form changes those tests need. The form must not set SelectedIndex to 0 on a list box that a switch has emptied. ShowSingleOutputs must also fill lblFirst and lblLast for ticked parameters. The job tests should stay focused on whole-dialog behaviour. What they must pin down is that the horizon names come from the file, that the immobile-water box is enabled under the default switches, and that Back and More each actually change whether Frame7 is visible.